Once a net's timer runs out, it reports its full list of hit fish through `gv.HitUnit` on every frame until the net is destroyed. Each fish the net touched is therefore reported many times over. It should be reported once, and later hits should still be sent.

In the per-frame update, `timer` counts down. Once it reaches zero or below, the net belongs to `gv.myOwnGun`, and `hitFishList` is non-empty, `gv.HitUnit` gets the whole list as an array. Nothing clears the list or records that it was sent, so the same ids go out every frame until the net is gone. The Contains checks elsewhere only stop a fish from being added to the list twice. They do not stop the list from being resent.

Clearing the list after each send looks simpler, but it would probably break those Contains checks: a fish that touches the net again would be added back and reported again. I keep the list whole and track a count of how many entries have already been sent. Each frame I send only the slice past that count, then move the count forward. The condition becomes count greater than the sent count, so a frame with nothing new sends nothing. Fish that are hit after the timer expires still go out, each one exactly once. A test should check that each fish id reaches `HitUnit` exactly once across many frames, including ids added late.